The test helpers for driving a match are copied from file to file. The screen test under SuperSpellSaga.Tests.Screen has a private helper that swipes a chain of the user's water bolts. It duplicates the water-bolt casting helper in the dialog job tests almost line for line. Several dialog tests also each carry their own copy of the "deliver standard-input taps until a condition holds" loop and the "find the open dialog" lookup. The team wants one shared version of each, so a fix to casting or to frame-stepping lands in a single place.

Right now the screen test steps frames while a token is not yet shown, and whenever Taps.MoveFinger reports nothing in progress it calls its own SwipeAWaterBolt. That helper returns early unless input is allowed, no input is running, the user is not casting and has no queued spells. It then builds a SpellChain from each Spell_WaterBolt card by greedily adding entries that MatchInputService accepts. If the chain reaches length 2 or more, it touches those entries' visualizer objects. DialogJobsTests already has CastWaterBolts doing the same job, described as "a chain of the user's water bolts swiped, once nothing of the user's runs," with the same guard on input and casts. Two copies can drift apart, so a change to chain rules would have to be made twice.

Rather than moving the helper into a new shared class, I'll make DialogJobsTests.CastWaterBolts internal and call it from the screen test. That keeps a single owner and stays a small change. Then I'll delete SwipeAWaterBolt. Some usings here, such as the ones for SpellChain, GridVisualizer or Linq, may become unused, which needs a look. I'm assuming CastWaterBolts behaves the same, including when there is no chain of at least two. That also needs a check, because the screen test relies on calling it each frame harmlessly.

In the same spirit, the Play loop and Open<T> lookup move into the shared Frames helper. Play gets an overload with a frame limit, which keeps the old 3000-frame default. The dialog tests call Frames.Play and Frames.Open. The existing tests are the check: the screen test must still reach a shown token, and the deck and replay dialog tests must still pass.